Every typed property on the MalPool template classes reads its stored parameter through GetValue and then casts the result by hand to int, bool or string. Those casts repeat in every getter across the pool. A wrong cast compiles fine and only fails when the property is read. Reading a parameter should return the type of the default passed in, so getters need no explicit cast. Every property's behaviour and defaults stay the same.

Today each getter, such as MinCount, MaxCount, DefaultCount, Visible, BeginGroup and Validation in this class, calls GetValue(name, default) and wraps the call in a cast. That suggests GetValue returns object. It works, but the cast is noise, and it breaks at runtime if the stored value does not match. The same pattern shows up in the sibling template, function and command classes, including the base.GetValue call for FileName. I want GetValue to be generic and infer its type from the default argument, so int, bool and string getters just return the call. The alternative would be typed helpers like GetInt or GetBool. That adds a method per type, whereas inference from the default already fits every call site. I still need to check the base class to confirm how GetValue converts the stored object, and that any remaining non-generic overload does not win overload resolution.

Edge cases. DefaultCount falls back to MinCount and Hint falls back to Description. Those are computed defaults, and they should still infer fine. A null default would break inference, so I should probably look for such call sites. All getters in the pool that use this pattern need the same edit, including files not yet touched. Tests should pin down that each default is returned when nothing is stored (for example Visible true here, BeginGroup false, DefaultCount equal to MinCount) and that stored values round-trip through ChangeValue.